When a static mesh's collision mode is set to Enabled, the engine instance behaves as though collision is disabled, so the mesh does not collide at runtime. Enabled should give the same enabled collision behavior as FromFile, and the tests should cover that mode.

The switch over eMode in the managed static mesh code maps CollisionBehavior_e.Enabled to VIS_COLLISION_DISABLE, while FromFile maps to VIS_COLLISION_ENABLE. That is plainly inverted, so choosing "Enabled" in the editor turns collision off. The fix is a one-word change in that case's assignment to VIS_COLLISION_ENABLE. I don't want to restructure the switch or merge the Enabled and FromFile cases. Each case may later want to differ, and a minimal change keeps the intent readable.

The existing theory CollisionGroupReachesLod0 already has rows for Custom, with packed bits, and for FromFile, with 0 bits and an expected ENABLE. I'll add an Enabled row with 0 bits that expects VIS_COLLISION_ENABLE. That row pins the mapping so the inversion can't come back. It also checks that the behavior reaches LOD 0 along the same path as the other modes.